Opening the project at startup misbehaves. It runs while the main window is still being built, so the status updates made while opening cannot find the window among the open forms. The default project also fails when its folder does not exist yet. Startup should open the last or default project reliably.

Right now the main form's constructor picks the startup project. If OpenLastProject_on_Startup is set and the file from getLatestRecentOpen still exists, it opens that file. Otherwise it calls initDefaultProject. It then sets this.Text from getCurrentProjectNode. At that point the form is not yet among the application's open forms, and the status updates made during opening look the window up there, so they have nothing to find. I'll move the whole choice into a handler on Load. The form is registered by then, and the constructor still does its other setup, such as initRecentOpen, first. The title line goes. I expect the opening path to set the title itself, but I still need to check that.

The second problem is that the default project's directory may never have been created. Before initDefaultProject runs, I'll call Directory.CreateDirectory on Path.GetDirectoryName(default_prx). That call does nothing harmful when the folder already exists. A test should start the app with no default-project folder and with a stale last-project path, and check that the default project opens, the status updates reach the window and the title is correct.